When the online reward is collected and the item-receive window opens, the game logs a "的数据不存在" (data missing) message. The reward item has no quality or the first quality, and it looks up a name colour that the generated WordColorDoc data does not contain. The data maker should supply that colour so that showing the reward item's name finds its row. Then the online-reward flow runs with no missing-table noise, and a test can hold that in place.

The guild/mail/chat data maker currently writes two WordColorDoc rows, 20 (white, a cost met) and 28 (red, a cost not met), through the shared _addRows helper just before _guildHoldings. Nothing provides key 1. When the item-receive window shows the online-reward item, its name is coloured by quality, and for an item of no quality or the first quality that lookup probably lands on WordColorDoc 1. The table lookup then reports the row as missing. It does not throw, so the existing thrownSince assertion passes, and the gap shows up only in the log.

I'll add a key-1 row with the same white "<color=#ffffff>" string, in the same array as 20 and 28. A separate _addRows call would split one table's rows across calls for no benefit. I'm not changing the client to fall back on a default colour, because the data maker's job is to supply the rows the game reads. Other qualities probably map to other keys that are still absent. I leave those alone until a test exercises them, and this is worth checking later. I'll update the file's header comment and the inline comment to say that colour 1 is the reward item's name colour, so the reason for the row stays clear.

In the online-reward test, after the close button is pressed, I'll check under a lock on _m_start.log that no log line since `from` contains "的数据不存在". That pins this row and catches any other table row the flow comes to need.